The Play switch still toggles between the old Equally and Unequally statuses. The rest of the client now uses Play for a matching version, so clicking the switch should move between playing normally and playing without mods, and match the renamed statuses everywhere else.

OnSwitchClick checks whether ViewModel.Status is Equally. If it is, it sets Unequally; otherwise it sets Equally, so any other status turns into Equally after one click. The status computation now returns Play where it used to return Equally, and uses InstallClient, Obsolete and NoSuitable for the other cases. The switch therefore has to use the same vocabulary. Otherwise it compares against a status that nothing produces. I map Equally to Play and Unequally to PlayWithoutMods, which is what the second state means to the user. I keep the rule that any status other than Play collapses to Play on a click, and I update the comment to say so.

Other places that read or set these statuses, such as the view's bindings or converters, probably still need a look for the old names. A test should cover these cases: Play flips to PlayWithoutMods, PlayWithoutMods flips back to Play, and a status like Obsolete or Unknown becomes Play after one click.